Test classes use two separate helpers to call a form's private handlers and routines: one on the registration test host and one on the substitutes fixture. Tests should share a single helper with one behaviour, so private calls work and report failures the same way everywhere.

Right now the registration, student-choices and custom-data-import tests call private form members through `RegistrationHost.Call`. Meanwhile `SubstitutesFixture` has its own shared `CallPrivate` and `Raise`. Its `CallPrivate` looks up the method by name across public and non-public instance members, invokes it with a ParamArray, and rethrows the inner exception from a `TargetInvocationException`. With two copies, the error behaviour can differ depending on which test class you are in. I want one `CallPrivate` that every test class can call unqualified, so I am moving it out of the fixture into a place they all share. Then I will change every call site, including the ctrl+V paste handler calls in `StudentCustomDataImportTests`. `Raise` probably moves with it.

Some edge cases need checking. Calls with no extra arguments, such as `RestoreBak`, must still resolve. Calls that pass `Nothing, Nothing` must still bind. `GetMethod` by name alone fails on overloads. Reflection is also case-sensitive, so mixed casings like `dgvOpen_CellDoubleClick` need a look. After the move, `RegistrationHost.Call` is probably unused and should go. The existing assertions, such as the mismatch message on paste, should still hold.